ProRestore's check for an already open copy matches running processes by their name. When the suite runs under mono, each process probably carries the runtime's name rather than "PRORESTORE", so other open copies go uncounted. ProRestore should count them the way the other programs now do.

At startup ProRestore asks Process.GetProcessesByName for the current process name. It then walks Process.GetProcesses, compares each ProcessName in upper case with "PRORESTORE" and counts matches in intOpenProcInst. Under mono the name the runtime reports is probably "mono" or something close to it, not the program's. So the comparison misses the other copies, and the count comes out wrong. The launcher in NorsaVo, ProInfoDownloader and ProRestore's other entry point are moving to the shared WindowsProcess helpers for this same check. This file should use them too, rather than getting its own mono-specific name parsing.

I swap the outer GetProcessesByName call to WindowsProcess.GetProcessesByName and the per-process name to WindowsProcess.ProcessName(p), and add using NorsaVo. The loop still enumerates through Process.GetProcesses. The upper-case match on "PRORESTORE", the > 0 test and the counting stay as they are. A test should start two copies under mono and check that the second one sees the first.